We want a filter creation window that works like the barcode tool: the same destination block (host, printer, system, port), status box and end button. In place of the barcode parts it should have a text box where a filter can be started new, opened, saved and sent to the printer. Today the barcode form can't serve as that base. It always loads the barcode texts, and its send and input-check routines can't be reached from a window built on it. As a result, a filter window would show barcode labels, or it would have to copy the whole destination and send logic.

Right now setLoadLanguageMode in the barcode form fetches its text table with masterStrings.readStrLangBarcodeFormTxt() and nothing else. It splits that table on "\r\n" and applies the lines to the controls. The logic that checks the destination fields, setErrorProvider, is private. So is the logic that pushes a string or a file to the printer, sendFileOrString. The filter tool I'm about to build derives from this form and hides grpBoxBarcodeConfig and grpBoxBarcodeSamples. It needs three things from the base: its own language lines, a check of the destination, and a way to send the filter text. None of these are reachable today.

I considered passing the language source through the constructor. That would mean touching a constructor signature that other callers probably use. The smaller step is a protected virtual readLanguageText that returns the barcode text by default. setLoadLanguageMode calls it instead of the hardwired method, and the filter form overrides it to return masterStrings.readStrLangFiltFormTxt(). The parsing loop stays shared. That also means the filter text file has to use the same line format, and its control names have to resolve through the same lookup. I still need to check that against the file. setErrorProvider and sendFileOrString only need to become protected. Call 10 is the one the filter's send button wants, since the summary says any z other than the listed ones checks only the destination. The filter form then adds its own error for an empty filter text box.

While I'm in this form I'll load the logo the way I'll also load it in the main form, with Image.FromStream over File.OpenRead in place of Image.FromFile, and do it for every OEM case, so both forms behave alike. The stream has to stay open for as long as the image is in use, so I won't wrap it in a using block. A missing file still throws inside the same try, so ECH0044 reporting should be unchanged, but I'll confirm that.

For tests, the barcode form should still show its barcode texts with no override, and the derived filter form should show the filter texts. Send with an empty destination should mark the destination fields. Send with an empty filter should mark the text box and send nothing. The logo should still be chosen by OEM id, with 2 giving taRGB.jpg and everything else utaxRGB.jpg.